When a label containing a numeric definition is rebuilt on a machine whose culture uses a different decimal separator, such as German, the rebuilt script comes out differently from one rebuilt under other cultures. Rebuilding should produce the same bytes everywhere, so that labels don't change depending on the host's locale.

The numeric definition element builds a format string and passes it to string.Format with no culture, so the current thread culture decides the decimal separator. Afterwards the code strips "." to get the implied-decimal form. Under de-DE the separator is ",", which is not stripped. Because fields in the script are comma-separated, that extra comma breaks the rebuilt line. The simplest fix is to pass CultureInfo.InvariantCulture to that string.Format call. The separator is then always "." and the existing Replace(".","") does its job. I'd rather do that than also strip "," or take the culture's NumberDecimalSeparator, because those would keep the output tied to locale rules such as group separators.

The test should pin down the case that breaks. I switch the thread culture to de-DE inside a try/finally and restore it afterwards so other tests aren't affected. Then I rebuild the sample script and assert that the line "\rN,1,Qty,00125,5,2\r" appears in the UTF-8 output, which shows the value is written with no separator.